In the sugar-cooking step, several local names are confusing and make the code hard to read. Drag callbacks on the spoon name their parameter after its own type, `SpriteDrag SpriteDrag`. The sugar-spawning and sugar-moving loops use `go2`, `s` and `s2`, and `s` means a GameObject in one loop and a Transform in another. Rename these locals so each says what it holds: the sugar piece, the drag, the tween sequence. Behaviour must not change at all. The goal is readability, so the next person touching the sugar pouring and pot layering logic does not misread it.

The spoon's `SpriteDrag` component gets two lambdas, one on `OnBeginDragAction` and one on `OnEndDragAction`. Each takes a parameter written `SpriteDrag SpriteDrag`, where the parameter name matches its type name. The compiler accepts that, but inside the body a reader can't easily tell the type from the value. Neither body uses the parameter: the begin handler is empty and the end handler only stops the `Sound_liquid_mix` music. So I can rename it to `drag` without touching any use.

In the sugar setup, the first branch loops 20 times. Each pass calls `c.AddFood(sugarPath, null, false, 0f)`, stores the result in `go2`, sets a random scale and rotation, adds a `CircleCollider2D` sized from the sprite's height, adds a `Rigidbody2D`, and appends the object to `m_sugars`. The name `go2` suggests there is a `go1` somewhere, and it says nothing about the content. The else branch loops over `m_sugars` with `s`. It reloads the texture, reparents each piece under the sugar box's `foodRoot`, fades the piece in, and zeroes its position. Later, a backward loop over `c.foodRoot`'s children uses `s` again, this time as a Transform, to move each child into the pot's `foodRoot`. Then a `Sequence` called `s2` waits 0.6 seconds and switches the pot's sort layer to "MakeBack". The same one-letter name means two different types, and `s2` reads like a second sugar rather than a tween. That mix-up is the readability problem.

I'll name every per-piece local `sugar`, whatever its type. Each declaration is scoped to its own loop body or foreach, so reusing the name doesn't conflict. I considered distinct names such as `sugarTransform` for the Transform loop, but the declared type already sits on that line. Using one consistent noun matches the `m_sugars` list and the existing comments about falling candy. The sequence becomes `seq`, which is short and says what it is. I'm not extracting helpers or restructuring the loops. The aim is a pure rename, and anything more would make a no-behaviour change harder to verify.

Some details need care. The `sugar` lambda-free locals must not capture or shadow anything outside. The `AppendCallback` lambda only reads `m_pot`, not the renamed sequence, so renaming `seq` is safe. The backward iteration in the reparenting loop has to stay exactly as it is, from `childCount - 1` down to `0` inclusive. The existing comment explains why: reparenting removes children while the loop runs. The `Random.Range` calls and their comment stay untouched, so the scale and rotation ranges don't change. I also need to check that no other local or field in the surrounding method is already called `sugar` or `seq`. Since `sugar` is declared inside loop scopes, an outer local with that name would cause a compile error.

No other code should need to change. These are all method-local names and lambda parameters, so nothing outside the class can see them. The delegate signatures on `SpriteDrag` stay the same, because only the parameter name changes.

For testing, there is no new behaviour to assert. The useful check is that the scene still acts the same way. Twenty sugar pieces spawn with colliders and rigidbodies the first time. On later passes the existing pieces are re-textured, reparented and faded in. After pouring, the pieces end up under the pot, and the pot moves to the "MakeBack" sort layer after 0.6 seconds. The liquid-mix sound should still stop when the spoon drag ends.